Some of the instrument code refers to names the shared enums do not define: a generic axis name, a hidden instrument type, and a micron unit. The project needs these names to build and run without renumbering any existing enum values.

The axis enum lists single letters such as Z (0x5a) and T (0x54), plus Tutti and Nessuno. The instrument-type enum ends at SerialeMitutoyoCA4142. The unit enum has only Millimetri and Pollici. The callers probably expect ASSE as a generic axis, Hide as an instrument type, and MICRON as a unit. I plan to add ASSE as an alias of X, and MICRON as an alias of Millimetri. I will append Hide after SerialeMitutoyoCA4142. That way, no existing ordinal changes. This matters for any stored or serialized values, and for the new instrument classes that set m_Type to Seriale2008 or SerialeMitutoyoCA4142.

Aliases share a value with their target, so ToString and Enum.Parse can return either name. A switch cannot list both names as separate cases. I still need to check any switch or name lookup over these enums. MICRON taking the millimetre value means it is not scaled as microns. It is unclear whether that is intended, so callers need checking.

Tests should pin down that ASSE equals X and MICRON equals Millimetri. They should also confirm that Hide comes after SerialeMitutoyoCA4142 and that all earlier values stay unchanged.